The end-of-race tests only cover a win: the end screen with first place, the diamonds and the third star lit. Nothing checks what the player sees after a poor finish. If a quick race ends in fourth place, the end screen should show the fourth-place image and no star at all. Today a wrongly lit star, or the wrong place image, would go unnoticed. Add coverage for that case so that star display for non-podium finishes is guarded.

The existing quick-race end test lets the player finish first, waits for the EndGameGUI, and checks the diamonds text and that star03 is active. To get a fourth place, three rivals must finish before the player. I'll take the first three cars in GM.cars with AI set, using Linq's Where and Take. For each rival I drive it through every checkpoint in GM.checkPoints for each of GM.laps laps, sending OnTriggerEnter through EngineHost.SendCollision. Then I send checkpoint 0 once more as the final line crossing. Only after that does the player finish through the existing Finish<EndGameGUI> helper.

After stepping seven seconds so the score screen is settled, the test should pin two things. First, the "position" child's material texture is GM.positionImages[3], which is the fourth place, zero-based. Second, star01, star02 and star03 are each inactive, with the star name passed as the message so a failure says which star is lit. It also asserts EngineHost.Errors is empty, as the other tests do. One edge case is whether the lap counting really needs that extra crossing of checkpoint 0 for a rival to count as finished. That needs a look against the lap logic in Car or GM. I'll also update the file's header comment to mention stars next to the best place.